The PostFinance payment manager's debug-logging switch is named `_customerDebugLogging`. The name suggests per-customer logging, but the flag gates plugin-wide diagnostic output, such as the refund webhook messages. The flag should have a name that says it controls showing debug info, so the code reads correctly and stays easy to maintain.

In the refund webhook handler, each early exit checks `_customerDebugLogging` before calling `LogDebugAsync`. The cases are a transaction from another store or space, and a transaction with no matching local order. The normal path does the same when it logs the received refund. `LogDebugAsync` also checks the same flag together with `_zendatraLogger`. The word "customer" misleads: nothing here is scoped to a customer. I'm renaming the field to `_showDebugInfo` rather than adding a second flag or wrapping it in a property. That keeps behaviour identical and simply states what the switch does.

Because `PostFinancePaymentManager` is a partial class spread across many files, every reference has to change at once or the build breaks. That covers order creation, transaction creation, refunds, amount verification and webhook processing, plus wherever the field is declared and assigned, which I still need to check. Other renames are going in alongside, such as `GetDecimalAttributeAsync` and `SaveAttemptsAsync`. A test should confirm that the debug messages are still written when the setting is on and suppressed when it is off.